The internal helper on DorleVanTV that builds the overlay text lines for a search result is called GetStringsInBasquedaResult. "Basqueda" is a misspelling of "Busqueda", which every related type already uses (BusquedaResultDTO, BusquedaVentaResultDTO, BusquedaPermutaResultDTO). The misspelling makes the method hard to find by search and looks careless. Please rename it to the correct spelling and keep its behaviour exactly the same.

GetStringsInBasquedaResult is an internal static method on DorleVanTV. It takes a BusquedaResultDTO and the TV_arg settings and returns the string array that WriteOnRawImage draws onto the cover image. Inside this class it is called from two places, the venta branch and the permuta branch, and both pass the result to WriteOnRawImage with the target screen width and height. The only problem is the name. "Basqueda" does not match "Busqueda" in the DTO names, so anyone grepping for Busqueda misses this method. Keeping the old name as a forwarding alias would only preserve the typo. The method is internal, so I expect no outside consumers, and a plain rename is the clean fix.

The signature, parameters and body stay exactly the same, so output is unchanged. Because the method is static, callers outside this class reach it as DorleVanTV.GetStringsInBasquedaResult. The other view class calls it that way inside its Dispatcher.Invoke lambdas for both venta and permuta, and the test project calls it through DorleVanTV.DorleVanTV. Both need updating or the build breaks, which suggests the test project can already see internal members. The existing test already checks the exact strings produced for a single venta and a single permuta. Its expectations should stay as they are so that it confirms the rename changes nothing. I should also search the whole solution for any other use of the old spelling.